Game code should read and write saves through one project-owned JSON serializer in RENNOTIA.Json. It should handle Unity vectors, ScriptableObjects, abstract save arrays and DefaultValue members. The vector converter must keep compiling and working once that serializer exists beside it.

This converter, probably the VectorConverter, writes vectors as flat arrays. Its WriteJson and ReadJson overrides take a parameter typed as plain JsonSerializer, which today resolves to Newtonsoft's type, probably through a using directive. I am about to add a class named JsonSerializer in the same RENNOTIA.Json namespace. C# prefers a type in the enclosing namespace over one brought in by a using directive, so that name will bind to the new wrapper. The overrides would then no longer match the base JsonConverter signatures and the file would fail to compile.

I could rename the wrapper, but callers and tests should use it as JsonSerializer, so the converter adapts instead. I could also add a file-level alias, but fully qualifying the two parameters as Newtonsoft.Json.JsonSerializer is the smallest and clearest fix, and the method bodies stay as they are. Any other converter or resolver in RENNOTIA.Json that names JsonSerializer bare, possibly UnityContractResolver, still needs a look. A test should round-trip Vector2, Vector3, Vector4 and Quaternion members through a stream, then check that the member after them still reads correctly. That shows each array is consumed whole.